The comments on the disabled `#if REPEAT` blocks in the model partial classes say the members are "built in DirectLoanRequestAttachment.2.cs" and similar. The generated companion files no longer go by the ".2.cs" names. The comments should name the right files so readers can find where each member really lives.

In this partial class DirectLoanRequestAttachment_Search, the `_SysDataSP` field and the `Search()` method sit inside `#if REPEAT` blocks. Each block carries the comment "built in DirectLoanRequestAttachment.2.cs". REPEAT is probably never defined, so the compiler skips these copies. The comment is the only pointer to where the live definitions are. The generated counterparts now use the "Mapped" naming, so the pointer is stale. A reader who looks for a ".2.cs" file will not find it.

The fix is a text change to the comment only, to "DirectLoanRequestAttachment.Mapped.cs". The `#if REPEAT` guard and everything inside it stay the same, so compiled behaviour does not change. I could remove the duplicated blocks, but that goes beyond fixing the reference. The same rename has to reach every model that uses this convention: DirectLoanRequestAttachment itself, ContainerType, SkypeTopic, TaxRate, AddressTypes and others. There is nothing useful to test. The check is that the build still succeeds and that no ".2.cs" references remain in these comments.